Inside the method that collects the names of survey lists for printing, a local helper keeps its result in a variable named only `list`. That name says nothing about what it holds. It should read as what it is, the names of the lists that get printed, with no change in behaviour.

The local function GetPrintedLists walks every item up to Count. For each one it asks, through IPrintSurvey, for the tree view nodes of the given PrintSurveyMethod. If the first node is checked, or if forced is set, it adds that item's Name to a list and then returns the list. The accumulator is called `list`, which only repeats its type. I rename it to printedListNames so the intent reads directly at the Add call and at the return. I am doing the same kind of cleanup elsewhere, where vague locals like `text` and `test` become `wordText` and `tagName`.

The change is limited to this local variable. The loop, the `nodes[0].Checked | forced` condition and the return type all stay the same. The variable is local to the helper, so no other code has to change. A test is not really needed for a rename. If one exists, it should still confirm that checked or forced items come back by name and in order.